The packet code still reaches ArmorUtil through cryptic forwarding aliases such as EK, ER and yg instead of its descriptively named helpers. This makes the key derivation, error reporting and diagnostic output hard to read. Every call site should use the real helper names so the cryptic aliases can be retired. Behaviour must stay exactly the same.

In SymmetricKeyEncryptedSessionKeyPacket the session-key derivation passes ArmorUtil.EK(this.algorithm) as the key size. The catch block builds its PgpException with ArmorUtil.ER(130). The string dump prints the algorithm through ArmorUtil.yg. ArmorUtil already has descriptive methods, and aliases like ER and yg only forward to GetErrorMessage and GetSymmetricAlgorithmName, so this is purely a rename at the call sites. Because I'm deleting the alias block from ArmorUtil's names-of-codes section, every caller across the packet classes has to switch in the same change or the build breaks. That includes the public-key and secret-key packets using yn, EH, Ez, EA and yC, and the empty-bytes constant.

I'm moving callers to the existing helpers rather than keeping the aliases as deprecated shims, because the aliases carry no meaning and keeping them would invite new uses. EK is the one whose forwarding target is less obvious. I'm treating it as GetSymmetricKeySize, and I should confirm that the target returns the same value. A test should check that the derived key length, error code 130 with its message, and the "Symmetric Algorithm:" text all match the current output.